User-action breadcrumbs from the dialogs go through several different logging calls: Logger.Report here, and Logger.Info, Logger.Log and Logger.a elsewhere. That makes them hard to find and filter consistently. All dialog UI-interaction messages should go to one common user-action log. The message text should stay the same.

In ReferenceWaveformDialog, three UI events record messages through Logger.Report: the Explain link, the Help button, and each imported waveform file. The sibling dialogs do the same job through different entry points. MathChannelsDialog uses Logger.Info, MeasurementScaleDialog and TrendDialog use Logger.Log, and CustomProbesDialog uses an unclearly named Logger.a. That scatter is the problem: there is no single place where user actions land. Rather than pick one of the existing Logger methods, I'm routing all of these through UiLog.Write, which takes the same format string and arguments, across the dialogs.

Each call keeps its text and arguments. In the import case the file argument is still passed as {0}. Ordering relative to HelpService.ShowHelp also stays as it is. Other Logger.Report callers in the project, if any, still need a look. A test should check that each action produces exactly its existing message in the UI log.